The screen tests for the admin tool call their shared UI helpers through classes with cryptic names, G7Ui for the core-data screens and G3Ui for the roles-and-reports screens. Nothing in those names says which screens or features they cover. That makes the tests harder to read, and a newcomer cannot tell which helper belongs to which area. The helpers should be named after the screen area they serve, and every test that uses them should refer to them by that name. Test behaviour must not change, and every existing test should pass exactly as before.

In the core-data screen tests, most interactions go through a static helper called G7Ui. That covers address types, positions, specializations, preferred types, exchange rates, print templates and background photos. The tests use G7Ui.Open to open a form by section key, Find to locate a named control, and Click to press a button, with an overload that answers a dialog with a DialogResult. Click returns the list of messages shown. Requests<T>() lists the change requests recorded, and Store.All<T>() reads the stored objects. The roles tests do the same through G3Ui, which also offers Run and Choose. The prefixes G7 and G3 carry no meaning for a reader, so the only way to learn what a helper covers is to open it.

My plan is to rename the helpers after the area they belong to. G7Ui becomes CoreDataUi, matching the CoreData namespace its tests live in. G3Ui becomes RolesAndReportsUi, matching the RolesAndReports namespace. The names then explain themselves at the call site, and they stay consistent with the folder and namespace layout the tests already use.

I considered keeping the old classes as thin forwarders, or adding a using alias in each test file. Either would leave two names for one thing, and the cryptic one would keep turning up in new tests. These are test-only helpers with no outside callers, so a clean rename across every call site is cheap. It also leaves nothing stale behind. The member surface stays exactly the same: Open, Open<T>, Find<T>, both Click overloads, Requests<T>, Store and, on the roles side, Run and Choose. Only the type name changes.

One thing I have to be careful about is string data. Literals such as "G7 order template" and "G7 blue" are names of template and photo records the tests create or check against. In the print-template test, the name "G7 order template" is probably derived from the loaded file's name, so it comes from the test's own setup rather than from the helper. These literals are not references to the helper, and renaming them would break the matching. So I leave them alone and change only identifiers. Section keys like "CoreData.AddressTypes" and control names like "grdMain" also stay untouched.

Beyond the file with the type and key-list tests, the same rename has to reach everything else that uses the helpers. That includes the org-units tests, the territory-manager tests with their Open, Names, Choose and AddField helpers, and the roles tests that use G3Ui. The helper class definitions have to be renamed too, probably with their files renamed to match. Afterwards I will search the test project for any leftover G7Ui or G3Ui references. That is the reliable way to be sure nothing still compiles against a name that no longer exists.

No new test is needed, because this is a pure rename. The existing suite is the check: the project must build with no reference to the old names, and every screen test should pass unchanged. That includes the duplicate-key refusals, the exchange-rate overlap message, and the delete request for OCCASIONAL. It also includes the case where a new FREQUENT type saved and then deleted in the same session leaves no request behind. If any assertion changes outcome, the rename touched something it should not have.